The keypad puzzle places its information pads wrongly whenever the number of players differs from the number of infopads per player. Pads land on the wrong nodes, some may share a node, others may be skipped, and the wrong set of position nodes ends up marked as taken. Each player should get exactly their own block of pads on distinct nodes, with matching text on each. Only the nodes actually used should be claimed, so the puzzle works for every player count and difficulty.

The code computes nbPositions as nbPlayers times nbInfopadsPerPlayer. It then calls RemoveRange(positionNodes.Count - nbPositions, nbPositions), which drops the last nbPositions nodes and keeps everything else. The next step marks every remaining node unavailable, so the nodes that get claimed are the leftovers, not the ones meant for the pads. The fix is to keep the first nbPositions nodes and drop the tail, RemoveRange(nbPositions, Count - nbPositions). The claim step and the indexing can then work on exactly the nodes in use. I want to check that positionNodes always holds at least nbPositions entries before this point, because otherwise the count goes negative and RemoveRange throws.

The second bug is the per-pad index, playerIndex * nbPlayers + infoPadIndex. The stride has to be the block size, nbInfopadsPerPlayer, or one player's block overlaps the next. With two players and three pads each, player 1 starts at index 2 instead of 3, and two pads share a node. The same wrong formula indexes spawnedInfopads when the text is configured, so both places need the same stride, or the text lands on the wrong pad. Both loops skip some players with continue. I should still look at how spawnedInfopads is filled so its layout matches this stride. A test should cover nbPlayers different from nbInfopadsPerPlayer. It should assert distinct nodes per pad, exactly nbPositions claimed nodes, and helpers that line up with their players.